Two bugs in the client framework need fixing. Repeated pings leave every earlier 3-second ping timer running, so old timeouts can still fire and resources pile up. Also, a password-change reply stores the new credentials and shows "Password changed" even when the server rejected the change.

In PingClient, each call while connected resets m_nClientPingTickCount and assigns a new Timer to m_pPingTimer. The previous instance is never disposed, which the doc comment even admits. Only the latest timer is reachable, so an abandoned one can still call PingTimeoutHdl after a newer ping has started, and that could produce a bogus timeout. The timer is created with a 3-second period as well as a 3-second due time. The handler disposing it is what keeps it to a single fire, and orphaned timers probably escape that. I'll dispose the existing timer, if there is one, before creating the new one, and fix the comment to match. Recreating keeps the current shape. Calling Change on the existing timer would also work, but that is a bigger change than needed. PingTimeoutHdl may already have disposed the current timer, so I need to check that a second Dispose on it is harmless.

In the authentication reply, the bInChange branch ignores nResult. It unconditionally applies m_pAuthenticationData and alerts success. The non-change branch already treats nResult > 0 as acceptance, so I'll gate the change path on the same test. The similar handler in the SSubFrmwrk namespace needs the same guard on _nResult. A test should check that a non-positive result leaves the local player's authentication data untouched and shows no success alert.